User objects that the service answers currently carry the password; sign-up even echoes back the plain text the user typed. Friend, pair, search and profile answers for other people can also carry another user's OTP. Every user object should leave the password out, and answers that describe other users should leave the OTP out too. There is a second problem: when UserProfilePicUpdate cannot save the picture, it blanks the user's PAN card image instead of the profile picture. It should clear only ProfilePic and leave PancardImage as it was.

Today the sign-up answer includes Password set to exactly what was sent in, and the account test checks that. Sign-in, OTP, settings, wallet, profile, education and experience answers come from the same user shape, so they probably carry it too. For answers about other people, such as friend requests, accepted friends, former friends, search matches, GetProfile, GetRandomUser and pair members, the OTP of that other user also leaks. The service code that builds these objects still needs a look at each place where a user row is turned into JSON. Some of those places are outside this test file.

The picture bug is a single wrong column. In the fallback branch of the profile-picture update, the path the test exercises when the PNG cannot be written, the statement runs "Update tblUser Set PancardImage = ''". The success branch just above writes ProfilePic, so the fallback should clear ProfilePic. The current code destroys an unrelated field and leaves a stale picture path behind.

For the tests I want one reusable check rather than ad-hoc TryGetProperty calls everywhere. I'm adding AssertLeftOut(user, names...) to the shared Service helpers. It fails with the field name and the whole object, so a leak is easy to read. I'll put it inside the Colleges and Companies helpers and the pair Members helper, so every test that goes through them checks it for free. Account and profile answers belong to the caller, so they only need Password left out, since OTP is legitimately returned there (the OTP tests read it). Answers about other users need both left out. GetRandomUser is the odd one. Its answer still has an OTP field, so I seed every blank OTP with a value and assert that the field comes back as an empty string rather than asserting it is absent.

To pin down the picture fix I need the write to fail on demand. I'm splitting WebRootFile so that a new WebRootPath gives the full path under src/. The test creates a directory at UserProfilePics/{id}.png, so the file cannot be written there, then calls UserProfilePicUpdate and expects IsError. It deletes the directory in a finally block so later runs stay clean. It then asserts that ProfilePic is "" and that PancardImage is still "pan.png", starting from seeded values "old.png" and "pan.png".